In the triangle homework exercise that asks for the missing side from the perimeter, the worked solution shown after an answer starts with the wrong label text. It does not match the statement shown for the student's own answer. The displayed solution should read like the statement, then end with the correct result.

When the exercise is the "perimeter minus two known sides" kind, the code builds two strings. EnonceFait takes the label from QuestionTriangle.SubItems(12), then the perimeter and the two sides, and ends with the student's Reponse. ReponseEnonce has the same arithmetic but takes its label from SubItems(13) and ends with ReponseOk. So the solution line starts with whatever text sits in column 13, which is not the "Côté = " prefix that belongs to this formula. The fix is to read the label for ReponseEnonce from SubItems(12) as well, so the two lines differ only in the final value. I don't want to change the data in column 13, because other question types may rely on it. That needs a look.

The same copied line also exists in the primary-level form and in the branch where NiveauFait.SelectedIndex is 2 in both forms, so all four places need the same fix. A test should answer such a question and check that the solution column holds exactly "Côté = " followed by the perimeter, "m - (", the two sides with "m + " between them, then "m) = " and the expected result.